Instrument IDs are written as bare numbers across the codebase. In SubInstrumentSelectionBehaviour, the code that picks sub-instrument names and maps local sub-instrument indices to real IDs compares against 97, 295, 46, 198 and 220. The same numbers recur in the visual instruments manager, note names, tempo map, shop, search and filters. Readers have to guess which instrument each number means, and the copies can drift apart. All of these checks should name the instrument they test for, with behaviour kept exactly as it is.

Right now SubInstrumentSelectionBehaviour tells instruments apart with literal comparisons. Both the English-name lookup (after `localId--`) and GetRealSubInstrumentId check `instrumentId` against 97 for saxophone, 295 for recorder, 46 for clarinet, 198 for trumpet and 220 for trombone. Other code repeats the same numbers. IsWindInstrument has 44, 97, 198, 46, 295 and 45 with comments naming each one. NoteNameBehaviour uses 46, 100 and 198. TempoMap, SearchPanelBehaviour and ShopStateBehaviour treat 291 specially. Band logic uses 298, and the filters also use 287. The only thing tying a number to an instrument is a comment here and there.

I'll give each ID a named constant on InstrumentDataConverter and use those names at every comparison. That class already owns GetInstrumentData, GetInstrumentId and GetBandSubInstrumentTexture, so a reader looking for an instrument's number will probably look there first. A separate enum is another option, but the IDs are compared as plain ints and also turned into strings with ToString(CultureInfo.InvariantCulture). An enum would need casts at every one of those sites. Int constants drop in without changing any types. The values must match the old literals exactly, because they are data keys.

Nothing about behaviour changes. The branches, their order, the switch bodies and the `return 0` fallbacks all stay as they are. So do the non-instrument literals, such as subInstrumentId 14 and the checks against 0. The string comparisons in ShopStateBehaviour and the filters must still produce the same text as before. A test should check each constant against its old number. It should also confirm that GetRealSubInstrumentId and the name lookup return the same results for every local index of the five instruments, and that IsWindInstrument still accepts and rejects the same IDs.